The IR remote settings dialog has three problems. If the robot never answers a code-table request while the table loads, the dialog waits forever and the program freezes. Typing a motion id that is not a number from 0 to 255 into the grid throws. Saving a table whose last row has no code may also leave an old robot entry where the table should now end. The load should give up with the usual receive-failure message and leave the dialog usable, bad ids should be refused in the cell, and the end marker should land right after the last row sent.

The load loop clears IrRemoteReceivedFlag, sends RequestIrRemoteCodeTable, and then spins on srcCom.Delay(10) with no limit until the flag is set. One lost reply hangs the UI. I am bounding that wait to about 1 s (100 waits of 10 ms). If no reply comes, the loop shows HI_StatusFeedbackRxFailure_MessageShow and breaks, so the grid stays empty and the dialog is still usable. I could retry instead, but a clear failure message fits how other receive failures are reported. In the test I lose exactly one frame of that request type, accept the message box, and expect button_CodeTableRecovery to be enabled with zero rows. I then reopen the dialog and expect the normal two-row load, which shows the lost frame does not affect later loads.

CellValueChanged calls Convert.ToByte on column 2, so text like "abc" throws. Rather than catching the error there, I am rejecting the edit in a CellValidating handler with byte.TryParse. It only acts while the cell is in edit mode, so values set in code still go straight through. The test types "abc" into the editor of the new row, ends and then cancels the edit, and asserts the cell is still null. After that, setting the value in code must still fill the row as before.

For save, the doc comment says the closing entry (uint.MaxValue, motion 0xff) goes at index i. I want it to sit in the slot after the last row actually sent, even when the loop stops at a row with an empty code. The test first deletes a row so two remain, then puts an old "OLD" entry in slot 2 on the robot, then adds a row with no code and saves. The follow-up checks should confirm that slot 2 now holds the closing entry and not the stale one.